The tests cover several settings jobs but not the refused write. At access level "1111", below the write level, the block rejects the write. We need a test showing that a one-block write then fails and the block is read back, so the screen shows the values the device actually holds.

The test class runs each settings job inside WithCabinet with a given password, and helpers like SetSimpleOnDelays and SimpleOnDelays edit and read the simple on-delay values. Job 8 checks the .kedr2conf round trip. Job 7, the refused write, has no test, so a regression where the edited values stay on screen after a failed write would go unnoticed. I'm adding a test, not changing the write code. I still need to check whether the WriteSettings call path already does the read-back. I use level "1111", which I take to be below the write level.

The test edits the delays to 25. It collects every block in Device_t.Instance.BlockSettingsDict whose data object reports IsDataObjChanged, and asserts that set is not empty, so the test can't pass without exercising anything. For each such address it calls CommScripts.WriteSettings(addr, false).Call() and expects false. Finally it asserts every delay is back to 10, which is probably the cabinet's default. Checking the values, not just the failure, is what pins the read-back.